Activity constructors in the OpenCV plugin build their DisplayName with String.Concat calls, so the same label-building pattern reads differently from the rest of the code. We want these labels written in one uniform, easy-to-read way, with the text staying exactly "plugin name:activity name".

Right now each activity constructor, such as SmoothBlur, SmoothGaussian and the filter activities like Filter2D, FilterSpeckles, EdgePreservingFilter and PyrMeanShiftFiltering, sets DisplayName through String.Concat of plugin_display_name, a colon and the activity's own resource string. It works, but it is noisy, and it is repeated in every constructor. I will switch to plain string concatenation with the + operator. The compiler turns a chain of + on strings into a String.Concat call anyway, so behaviour and allocation stay the same. I prefer the inline operator to a shared helper because the expression is short and each class keeps its own resource reference.

Null handling does not change: both forms treat a null resource as empty. The same edit should go to every activity class that uses this pattern, in other category files too, so the code stays consistent. A test should check that a new SmoothBlur has a DisplayName equal to plugin_display_name + ":" + ActivityDisplayName_SmoothBlur, and do the same for one filter activity.